When a curved element such as a detail arc or spline is in the tracked set, collecting its curves from the view yields nothing. The graphics come through as a polyline with more than two vertices, and those are ignored. Curved elements should come back as a chain of straight chords that follows the curve, so they are not lost.

Right now, when the current element is in _lst_mc_str, the polyline handler takes segments.GetVertices() and keeps a line only when there are exactly two vertices. That is fine for straight edges, but an arc or spline is tessellated into a polyline with many vertices, so it adds nothing to m_curves. Instead of special-casing the count, I'll walk every pair of neighbouring vertices and treat each pair as a line. The same ShortCurveTolerance check and the same add-or-append logic against m_curves then run for each pair. Chords shorter than the tolerance get dropped, and a polyline with fewer than two vertices still yields nothing.

I'd rather not rebuild true arcs here. Chords are predictable, and downstream code already handles lines. The UI test should draw a detail arc and check that it comes back as more than two pieces. Their summed length should fall between 15.5 and 5π: never above the true arc length, and not so far below it that the chords are missing.